The mail-send settings screen still sets up its input fields with the old, screen-specific input kinds: NotPassWord for the server and sender addresses, PortNo for the port fields, and NotZero for the size limit. Other admin screens, such as LDAP and power management, are moving to one shared set of input kinds. The mail screen should follow them, so it builds against that set and its fields behave like their counterparts elsewhere. Free-text fields should accept any text, port fields should behave as port numbers, and the size limit should accept numbers only.

Today the mail-send initialization calls InitControl with PsaInputText.ControlType.NotPassWord for ctlMailSendServerAddress and ctlMailSendFrom. It uses PortNo for ctlMailSendPortNo and for the port text of ctlMailSendUserSslTsl, and NotZero for ctlMailSendServerLimit. The same consolidation already applies to LDAP and power management. There, Text, Number, NumberOnly and psaInputTextAllNumeric become All, PortNumber and OnlyNumeric. This screen is probably one of the last holdouts still naming kinds that the shared enum no longer offers.

The mapping I plan to use follows those other screens. Plain address and sender fields become All, as LDAP does for its server name, address and search base. Both port fields become PortNumber, matching ctlLdapPortNo and ctlLdapSslOn. The limit becomes OnlyNumeric, as for ctlLdapMaxResult and the power values. I could add mail-specific kinds back to the enum. That would split the set again, and the point is for every screen to share one vocabulary. Everything else in these calls stays as it is: the definition items from GetDefineItem, ToolTip1, objParameterInfo, the Manage on/off messages, the column-name resources and the trailing flags.

The risky part is semantics. NotZero suggests zero was rejected for the limit. OnlyNumeric may accept zero unless the definition item or the validator enforces a minimum, so I need to check that before I rely on it. I also need to confirm that All does not mask input, the way a password kind would, for the address and sender fields. I should also confirm that PortNumber enforces at least what PortNo did. The comments above these calls still mention NotPassWord, PortNo and NotZero, so they will describe the old kinds and want a look.

A test should initialize the mail-send control and check each field. The address and sender fields should accept arbitrary text. Both port fields should reject non-digits. The limit field should accept digits only, and I need to check how it handles zero. The SSL/TLS and limit checkbox labels should still show the Manage on/off messages.